The action that gets a particle system's start speed returns the wrong range when the start speed is set as "random between two constants." Min and max should come back as the two configured ends, for example 2 and 8. Today they don't, so graphs that rely on that range get bad values.

uScriptAct_GetParticleStartSpeed fills startSpeedMin and startSpeedMax by calling particle.main.startSpeed.Evaluate(0) and Evaluate(1). The comment assumes the time argument alone picks the ends of the range. For a MinMaxCurve in two-constants mode, the value comes from the lerp factor, not the time. The single-argument overload probably uses a fixed lerp factor, so both outputs likely land on the same point rather than on the min and the max. The fix is to pass the lerp factor explicitly, with Evaluate(0, 0) for min and Evaluate(1, 1) for max. That keeps the curve path working and makes the two-constants path return both constants.

A plain constant still gives equal min and max. The null-particle branch stays at zero. I'll add a test that sets startSpeed to MinMaxCurve(2f, 8f) and checks that the outputs are exactly 2 and 8. I'll also update the comment to mention the lerp factor.